Several model and view-model properties can be set but not read. In this class, PasswordToken, UserName, UserSecurityQuestionRequestToken and UnlockAccountRequestToken have no getter. Any code or binding that needs these values back cannot get them. Each one should be readable as well as writable.

Right now the four properties in this model's Properties region are set-only. Each one writes to its backing field (_passwordToken, _userName, _userSecurityQuestionRequestToken, _unlockAccountRequestToken), and nothing exposes those fields. A caller can hand the values in, but serialization, navigation code or bindings that read the property get nothing, probably a compile error or a silently missing value. The sibling models for the password, username and security-question flows have the same gap, and so do several view models. I'm fixing all of them together so the flows behave the same way.

The smallest fix is to add a getter that returns the backing field and leave the setter alone. I'm not switching to auto-properties, because the fields may be used directly elsewhere, and in the view models the setters go through SetProperty or SetValue for change notification. Other set-only properties, such as OtpTest and MaskPhone, stay as they are for now. A test should set each property and check that reading it returns the same value.